Remote players don't visibly move or rotate on other clients, and their health doesn't stay in step with the owner. Other people's players should glide smoothly to where their owner actually is and show the same HP. Without this, multiplayer matches are unplayable.

PlayerNetworkController is a Photon.MonoBehaviour with an onVehicle flag and an RPC for team spawning, but it doesn't serialize any state. Non-owned copies therefore never learn where the owner's player is, nor its current HP. I'll implement OnPhotonSerializeView. The owner writes position, rotation and PlayerDamage.currentHp, and remote copies read them back in that same order. I'll store position and rotation as targets rather than snapping to them, and ease toward them in Update with Lerp at 10 * deltaTime. That avoids jitter between packets. HP I can assign directly. MultiplayerAi gets the same pattern for bots, for position and rotation only.

Edge cases: skip the easing when onVehicle is true, because the vehicle probably drives the transform then. Before the first packet arrives, remotePos and remoteRot hold their defaults, so the copy would drift toward the origin. That needs a look. The cast to int has to match currentHp's type. The photonView probably has to observe this component for the callback to fire, so that needs checking. A test should pin down that a remote copy converges on the owner's position and reports the same HP.